In the client setup routine, everything inside the `try` that wraps the config read and per-server client construction sits at the same indentation as the `try` keyword itself. At a glance it is hard to tell which statements the `catch (Exception ex)` covers and where the nested server and client loops end. The same misalignment appears around other `try` blocks in the codebase. I want these blocks indented consistently so their scope is obvious when reading or reviewing. Runtime behaviour must not change at all.

The routine starts with an empty `clients` list and reads the configuration through `ConfigHelper.GetConfig()`. It turns `config.Interval` from seconds into milliseconds. For each server it decrypts the password once. Then, for each client number, it builds a `SqlConnectionStringBuilder`. That builder uses a SQL login when `UserId` is set and integrated security when it is empty. The routine opens a connection and reads `MAX(Year)` from `uniadmin..adm_Client` for that client number. It then wraps everything in a `UniConnectionInfo` and an `ImportClient`, which it adds to the list. All of this runs inside a `try` with a `catch (Exception ex)`. The body is not indented relative to the `try`, so the closing braces at the end sit in a confusing stack. The outer `foreach` closer lines up with the `try` block's own closer, and a reader has to count braces to confirm that the whole loop really is protected by the catch.

The cause is purely formatting. Probably a `try`/`catch` was wrapped around existing code without re-indenting it. The fix is to shift every statement in the block one level deeper, including the comments about password sharing, Windows authentication and the year being read only once. I could restructure instead: pull the per-client construction into its own method, or narrow the `try` to just the database call. That would change which failures the catch handles and would mix a behavioural change into what should be a readable cleanup. So I am keeping the scope exactly as it is and only fixing whitespace.

The edge cases are about not disturbing anything by accident. Every brace has to stay paired as it is, and the catch must still enclose both loops. No statement may slip outside the block. The comments move with their lines unchanged. Other places follow the same pattern and probably need the same treatment. The order sync code has its `if (orNumber > 0)` branch sitting flush with its `try`. The import batch loop has its `using (var batch ...)` block in the same position. I will re-indent those in the same pass for consistency, again without touching logic.

No new test is needed for behaviour. The project must still build. A comparison that ignores whitespace should show no differences between the old and new code, and that is what pins down that nothing beyond indentation moved. Existing tests for client setup, order sync and import should pass unchanged.